On the account item name master screen, when two rows share the same item code category (KAMOKU_CD_KBN), the duplicate error reports the wrong row numbers. It always says "row 1" and a number equal to how many rows share the code, instead of the rows' real positions in the grid. The same is true in the save-time check. Separately, a missing room type value (HEYA_TYPE_DK) in the room type master raises the wrong error message. Users need the real row numbers and the correct message so they can find and fix the bad entry.

In both duplicate checks on udtMstKamokuNmInf, I take the first and last entries that share a KAMOKU_CD_KBN with First() and Last(). Then I compute their positions by calling IndexOf on the same filtered sequence, turned into a list. Within that filtered list the first match is always at index 0 and the last is at the end. So updKamoku1st always comes out as 1, and updKamoku2nd is just the number of rows with that code. Those values go into the ES110_006 message as row numbers, so they point at the wrong rows whenever the duplicates are not the leading rows of the grid.

The fix is to find the positions in the whole collection: this.udtMstKamokuNmInf.ToList().IndexOf(...) + 1. The First/Last selection can stay as it is, because it already picks the right objects. Only the index lookup is against the wrong list. I'll make the same change in both places, the one driven by item and the one driven by the loop index i, so the two checks agree. IndexOf probably matches by reference here, since the rows are binding objects. If the row type defines value equality, two identical rows could resolve to the earlier index. That is worth a quick look at the row class. The +1 keeps the numbering 1-based, the same as the i + 1 used elsewhere in these checks.

In the room type validation, the branch for an empty or null HEYA_TYPE_DK builds its error from Message.ES110_003. The message meant for a missing required value is probably ES110_002. I still need to confirm that against the message resource text, and confirm that ES110_002 takes a single row placeholder like the current format call does. The break and ERR_FLG handling stay as they are.

For tests, I want a grid where the duplicate pair sits at non-leading positions, for example rows 2 and 4 with distinct codes around them. The message should then name 2 and 4, and it should come out the same from both duplicate checks. A second case is three rows sharing one code, where the message should name the first and the last. For the room type check, a blank HEYA_TYPE_DK in some row should produce the missing-value message with that row's 1-based number.